When session startup can't find the user, for example because the login lookup returns no rows, the failure is silently swallowed. The session then continues without UserInfo and UserLoginName even though the language is already stored. A failed user lookup should end the session and surface the error rather than leaving a half-initialized session.

Right now the session start code splits the login name, adds UserLoginName and UserGroupName as select parameters on SqlDataSource1, and parses Rows[0] of the result into a dsUser. If no user matches, Rows[0] throws. The empty catch swallows that, so the session lives on with the language set but no UserInfo or UserLoginName. Later code that probably reads those keys would then fail far from the real cause.

I want the catch to abandon the session and rethrow. Abandoning drops the partial state, and rethrowing keeps the original exception visible. I'm not checking the row count up front because the catch also covers any other failure in the block, and I want all of those handled the same way. The existing comment describes the swallowing behaviour, so it needs rewriting to match. A test should pin down that an unknown login raises the exception and leaves no usable session holding only the language.